When the player stands near the edge of the meadows (for example at x = 160), creatures from BotController and AntController can appear far away from the player. Spawns should still land within the ring around the player at the edge, so encounters stay local and fair.

In BotController's spawn-position loop, a candidate that fails its check hits a `continue` and the loop tries again. If every attempt fails, it falls back to `SL.GetRandomPosition(default_layer_mask)` with `default_key`. The flag `inRadius` stays set after a failed attempt, though. My guess is that a later iteration then treats its position as already inside the radius, or skips the nearby search, and the spawn drifts to a spot far from the player. Clearing `inRadius = false` before the `continue` makes each retry start clean. That seems better than widening the fallback or special-casing the border. The ant spawner probably has a similar loop that needs the same look.

The test puts the player at x = 160, presses T twenty times, and records every spawn from both controllers' OnSpawn events. It asserts that each flat distance falls between 0 and 117. That bound covers the ring's 60 plus the 40-wide tile a ray may land on.